Game limits and rates such as the module slot count, the number of save slots, Blood Metal scaling, threat cap and Soul Eater piece total are hard-coded as bare numbers across many scripts. These should be defined once, so tuning one value cannot leave copies out of sync.

In GameSaver, building save data allocates EquippedModules with a literal 3. PullOverallEquipmentFoundFromAllSaveSlots also loops over slots with a literal 3. Those threes mean different things: one is the module limit and the other is the save slot count. CurrentGameData allocates its own EquippedModules with 3 as well, and the save copy indexes into that array by the save array's Length. So the two allocations have to stay equal, or the copy probably throws or drops modules.

I'm replacing the literals with Constants.ModuleLimit and Constants.Save.SaveSlotTotal, and doing the same sweep across the other scripts. That covers the CurrentGameData allocation and the MenuNewGame slot loop, which must agree with this one. Values stay the same, so behaviour shouldn't change. A test should confirm that save and load round-trip all equipped modules and that every save slot is scanned. SoulEaterManager's loop still uses a literal 3 and needs a look.